Three bugs in the OBRATOR_RTA2 level need fixing. When a question's answer is text, a picture left over from an earlier question can still show in that answer's slot. When the timer runs out, pressing continue can take the correct-answer path if the last answer given before was right. The question images added to the answer panel's list may not be the ones actually on screen. Timeouts should always count as not answered correctly, and only the current question's content should be shown and tracked.

In the answer setup, a text answer hides Im_RespuestaIm[i] and shows the text, but Im_RespuestaIm[i + 3] stays as it was. That slot is probably the second picture used for two-runner answers (the "A+B" form), so after such a question a stale picture stays visible next to the text. A text answer should hide it as well. I also need to check that the image branch sets that slot correctly, since it now relies on being reset here.

On timeout the code calls RespuestaCheck(10) but never writes I_RespuestaAct. Case 2 of the continue handler does not use a stored result. It compares Pr_PreguntaAct.Pregunta[I_SubPreAct].I_RCorr against I_RespuestaAct again, so a timeout runs whichever branch the previous answer earned. I could pass a stored verdict through to case 2, but the smaller fix follows the existing rule: I_RespuestaAct must hold the answer that was checked. So on timeout I set it to 10 and pass that same value to RespuestaCheck, and I update the comment on case 2 to say so. A test should answer one sub-question correctly, let the next time out, press continue, and expect the wrong-answer path.

When the question images are collected, Contains and Add read G_ObjectsIm[i] instead of G, the object just handled in that loop. G is probably the spawned instance and G_ObjectsIm[i] the template, so Im_Preguntas would hold images that are not on screen. Using G fixes that. A test should check that every entry in Im_Preguntas belongs to an object that is actually displayed.